When glazing is added to a surface group and the curtain wall has to grow to reach the target area, the result is wrong in several ways. Lowering the cill to gain area does not make the wall taller, and the cill is not actually lowered. The headroom allowance looks at the head height instead of the space left above the head, so the code picks the wrong branch. In some branches the head adjustment is applied to the wrong base height. When only some surfaces carry shading data, the calculation throws. Glazed areas and wall geometry should match the requested target.

In the routine that tops up the remaining glazed area, two allowances are computed from the preliminary curtain-wall width. The cill allowance is width times CillHeight. The head allowance is width times CreationModel.HeadHeight, but HeadHeight is the height of the head, not the free space above it. That overstates the room available, so the "full cill plus head" branch is probably chosen when it can't actually deliver the area. The headroom should be the top of the surface group minus the current head, which GetTopSurfaceHeight() gives me.

In the cill-only branch, preliminaryCWHeight only gains requiredFrameWidth, even though the wall now extends down by cillAdjustment. CillHeight is then kept as is whenever it's positive, so nothing actually moves down. I'll add cillAdjustment to the height and subtract it from CillHeight, clamping to 0 if the result isn't positive. MaxCillHeight already follows CillHeight, so it picks up the new value. The next branch sets CillHeight to 0, which means the wall absorbs the whole cill. Its height needs to grow by the old CillHeight before the zeroing, or that strip is lost.

Earlier in the file there are two places that distribute the remainder by moving the head. They assign Height as prelimCwHeight plus headAdjustment while HeadHeight is bumped by the same amount. I'll base them on `height` instead. My understanding is that `height` is the wall height as already worked out at that point, probably including frame and any cill changes, and prelimCwHeight falls behind once those are applied. I still need to confirm how `height` is derived in both blocks so the two stay consistent.

The shading average currently checks Any(ShadingPercentage != null) but then takes the weighted average over every surface. Calling Average on a null ShadingPercentage throws as soon as the data is mixed. Filtering to surfaces with data before WeightedAverage fixes this and weights only by those surfaces' areas. That seems more accurate than counting the missing ones as zero shading. The outer Any guard means the filtered set is never empty.

Tests should pin down several things. In the cill-only case, the resulting height and cill together should keep the head fixed, and width times height should match the target. In the cill-plus-head case, the head shouldn't pass the top surface height. If the surface has little space above the head, the code should fall through to the later branch rather than overshoot. A group mixing shaded and unshaded surfaces should not throw.